The export-UI-tree activity designer stops reacting to model changes once it has been unloaded and loaded again, for example when the workflow view is reopened or re-rendered. It should re-read its state and track property changes every time it becomes visible again.

Right now OnLoaded reads whether a target exists, subscribes to ModelItem.PropertyChanged, and then detaches itself from Loaded. OnUnloaded drops that subscription and detaches itself from Unloaded. Each handler runs at most once for the life of the control. After the first unload nothing is subscribed any more, so a second Loaded is never handled: the target state goes stale and property changes are ignored. WPF routinely unloads and reloads designers, so "once" has to become "once per load/unload cycle".

I'll keep the self-removal, which is what stops duplicate subscriptions, and make the two handlers hand off to each other. OnLoaded removes and then re-adds OnUnloaded, so even if Unloaded is already attached, only one copy ends up on it. OnUnloaded removes itself and re-attaches OnLoaded. The alternative is to attach both handlers permanently and guard them with a flag, which adds state for no gain. I still need to check where Unloaded is first attached, probably in the constructor, so that OnUnloaded cannot add a second OnLoaded if an unload comes before any load. A test should cover load, unload, load: a property change should call the handler exactly once, and after the last unload it should not be called at all.